The grid control in Obtelix.Web.Control misbehaves on repeated binds. Each time the operator column is bound, the operator commands are loaded again and the custom buttons are appended to the "Operator" command column. The result is duplicate buttons. Link templates are also not attached to the right columns, because columns are looked up by the wrong name. Separately, the per-row button handling crashes when a row's ID value is not a plain integer. The grid should show each operator button exactly once and put link templates on the intended columns. Rows with non-numeric IDs should not throw.

Right now BindOperatorColumn calls BindOperator every time it runs. OperatorCommand is a field, so whatever BindOperator adds to it probably builds up across calls, though I still need to confirm that inside BindOperator. The else branch then adds every entry of OperatorCommand to the existing "Operator" column's CustomButtons without clearing it first. The same buttons therefore stack up on every postback or rebind. I want to load the operators once, tracked by a new IsOperatorLoaded flag, and clear CustomButtons before re-adding them. I prefer clearing over checking whether each button is already present: it is simpler, and it keeps the column's buttons an exact copy of OperatorCommand. Loading once assumes the operator set does not change during the control's lifetime. If it can, the flag would need resetting.

The link-template block checks LinkColumn using dt.Rows[i]["FieldName"] but indexes this.Columns by that same FieldName. The columns appear to be keyed by the entity column name, so the lookup should use "EntityColName". LinkColumn stays keyed by FieldName, because that is how it is filled. I should check that EntityColName is always set in that table. If it is missing, this.Columns returns null and the DataItemTemplate assignment then throws.

In the command-button handler, int.Parse on the row's ID string throws if the value is empty, non-numeric, or a GUID. Switching to int.TryParse with the parity check in the same condition makes such rows simply skip the branch. The branch body is currently empty anyway.

Tests should check three things. Binding the operator column twice leaves the same number of custom buttons as OperatorCommand entries. Link templates land on the column named by EntityColName. A row with a non-integer ID renders without an exception.